The LandXML export reads the structure headloss method and the standard headloss coefficient from the wrong place. It queries them as physical data on hydraulic structures, so exported structures can lack the right values. They should come from the headloss data for gravity structures.

Right now the structure exporter gets altID1 for AlternativeType.PhysicalAlternative and builds reader1 against DomainElementType.HydraulicStructure. It does this for two fields: "StandardType_StandardHeadlossCoefficient" and "HeadlossMethod". Those are headloss fields, though, so they probably live in the headloss alternative. They are also probably registered on the gravity structure manager and not on the hydraulic structure type. I need to change both the alternative ID lookup and the reader's alternative type to HeadlossAlternative, and the element type to GravityStructureElementManager. If the ID and the type disagree, the reader reads an unrelated alternative.

The link exporter is moving from DomainElementType.Pipe to BaseLinkElementManager in the same way, and the element-manager types look like the intended keys for this kind of lookup. The box width and length readers above stay as they are. A test should export a model with a structure whose headloss method and standard coefficient are not the defaults. It should check that both values appear in the dictionaries under those names.